The shell's Exit menu entry has no test proving that it persists the open workshop before closing the window. If exiting dropped unsaved tools, users would lose work without noticing. I want coverage confirming that Exit saves the current workshop and hides the window.

The shell tests already start the app with StartAsync and navigate with Click using control names. The Exit button probably has no name, so I find it among the window's logical descendants by matching its Content against the "Str_Menu_Exit" resource. This ties the lookup to the localized string instead of adding a name to the view only for the test. I raise ClickEvent directly and then assert that the window is no longer visible.

To prove the save really happened, I add a uniquely named Investment to DataService.CurrentWorkshop.Tools before exiting. Afterwards I call DataService.Load() and assert exactly one "Exit-Test" tool comes back from storage. Persistence is shared state between tests, so I remove the tool and call SaveWorkshop to clean up. Otherwise a leftover entry could break this test on rerun or affect other tests.